In the car-following camera, the rotation damping setting has no visible effect. The camera turns around the car at the rate set for height damping instead. Horizontal turning and vertical following should respond to their own settings, so each can be tuned separately.

The camera computes fXZPlaneRotationAngle by calling Mathf.LerpAngle from the current XZ-plane angle toward the target angle. The interpolation factor it uses is mfDampHeight * Time.deltaTime. The height step just below it uses that same factor. So the XZ rotation follows the height damping value, and mfDampRotation is probably never read at this point. Changing it in the inspector does nothing to how quickly the camera swings around. The fix is to pass mfDampRotation * Time.deltaTime to the rotation LerpAngle and leave the height lerp on mfDampHeight.

The height lerp also calls LerpAngle on a y position, which is odd. I'm leaving it alone, because fixing it would widen this change. Anyone who tuned the camera feel with mfDampHeight may notice the rotation speed shift, so the default value of mfDampRotation still needs a look. To check the fix, I'll vary mfDampRotation and confirm that the swing speed changes while the height response stays the same.